The health-percentage calculation in SkillTargetManager is written the same way in two places, and both cast maxHP to float for no reason. The cast makes it look as if the cast affects the result. I want this simplified so it reads clearly, without changing which targets get points or how many.

Both places compute healthPercent as character.character.hp * 100f divided by an explicit (float) of character.character.maxHP, then truncate to int. The left side is already a float because of the 100f literal. So if maxHP is an integer field, as it probably is, C# promotes it to float for the division anyway, and the explicit cast does nothing. Dropping it in both spots keeps them identical and matches how the value is really computed. Going the other way and casting hp as well would only add more noise. The truncation through (int) stays, and so do the scoring steps that follow.

I still need to confirm maxHP's declared type. If it were double, the division would run in double instead of float, which could in theory change a truncated percentage by one at a boundary. The zero-maxHP case, which the comment points out, is separate and needs its own look. A test should pin the truncation the comment describes: 49 of 100 hp gives 49, and 1 of 3 gives 33. It should also check the preferAbove threshold at healthPercent equal to percent.